Database discovery returns server names instead of database names. The server-specific lookup also ignores the server it is given and lists every discovered entry. It should return the database names, and for a given server only that server's databases, so that callers can pick real databases.

Today both discovery methods walk the rows of DbDataSourcesTable and add row["serverName"] to the result. The existing comment even admits that every row is returned whatever server was passed. So a caller asking for databases gets a list of host names, repeated once per database. Asking about a host that has nothing on it still returns every discovered entry rather than an empty list. The fix is to read the DatabaseName column in both methods. In the one that takes serverName, I keep only rows whose serverName equals the argument, compared without regard to case, because host names are not case-sensitive. I am not changing how the table is populated. The filter belongs at this point, where the caller's server is known.

Edge case: a server with no matching rows should give an empty list, not an error. Tests should pin down three things. The full-credential overload returns SAMPLE. Calling with just the host returns SAMPLE. An unknown host such as "otherhost" returns an empty result.